In the complex-number parsing code, a boolean named `real` actually records whether the sign before the imaginary part was negative or positive, and it decides whether that part gets negated. The name misleads readers into thinking it concerns real versus imaginary. It should be renamed to describe the sign, with parsing behaviour unchanged.

In the parser, `real` starts as true. It becomes false when the text at `ptr` matches `nfi.NegativeSign`, and true again when it matches `nfi.PositiveSign`. In both cases `ptr` then moves past the sign. After the imaginary substring goes through `System.Double.Parse`, a false value multiplies `num.Imaginary` by -1. So the flag holds the sign of the imaginary component. Anyone reading `real == false` next to an imaginary assignment could easily think it means "this is not the real part". I'll rename it to `positive`, which fits the default of true and the negation test.

This is a rename only. I'll change the declaration, both assignments and the final check, and keep the logic as it is. The variable looks local to this method, but I still need to check that nothing else in the method reads it. No new test is needed, since behaviour should not change. Any existing parsing tests with negative and positive imaginary parts should still pass.